Docker deploys no longer work with the new per-method deploy configuration. The deploy method still reads the old single-value settings for image, ports, environment, volume and network. Deploy.yml now describes these as an image name, maps of ports, variables and volumes, and a list of networks, so the `docker run` command does not reflect the configuration. On Linux and macOS the ssh commands also fail, because their embedded double quotes break the shell invocation. The UI is never told when a deploy finishes or fails. After a successful deploy the method reports it is no longer running, so the container cannot be stopped later.

Today `DockerDeployMethod` builds its `docker run` line from `_config.Image`, joins `_config.PortMapping` directly, reads `_config.Environment` as key/value pairs, and wraps a single `VolumeMapping` and a single `Network` in `-v` and `--network` when they are non-empty. The configuration class it receives is now `DockerDeployConfiguration`, which has `ImageName`, `EnvironmentVariables`, `PortMappings` (container port to host port), `VolumeMappings` (host path to container path) and a `Networks` list. The old names don't line up with it, so the method has to read the new shape.

For ports, docker expects host before container. Because the dictionary is keyed by container port, each entry becomes `-p {Value}:{Key}`. Volumes are keyed by host path, so each becomes `-v {Key}:{Value}`. Each network gets its own `--network` flag. Joining empty collections gives empty strings, as the old empty checks did, and the extra spaces in the run command do no harm. The configuration comment says a port key may be a name such as "http". Passing that straight into `-p` would not give docker a valid port, so I still need to check how the config builder resolves such names. `RestartPolicy` has no deploy.yml key and stays empty, so the existing guard already drops it.

The shell problem: the stop, run and health-check commands all look like `ssh ... "docker ..."`. On non-Windows they are handed to `/bin/bash` as `-c "{command}"`. The inner double quotes end the outer quoted argument early, so bash gets a broken command. I escape every double quote as `\"` before wrapping. I do this in all three places that start a process: the main command runner, the health check and `StopDeploy`. I leave the `cmd.exe` branch alone, because cmd treats quotes differently. One alternative is to pass the arguments as a list rather than one string. That would mean reworking how each command string is assembled, and the string form is used everywhere, so escaping is the smaller step. Environment values are already wrapped in quotes and get escaped the same way. I should still check whether backslashes or `$` in values survive once inside bash's -c string.

Status handling: the `finally` block sets `IsRunning = false` unconditionally. That is wrong for this method, because once the container runs, `StopDeploy` needs `IsRunning` to be true to know there is something to stop. I move the reset into the `catch` block and leave `IsRunning` true on success. `LastTrigger` stays in `finally`. I also call `_onStatusUpdated` with "deployCompleted" after the success log and with "deployFailed" after the failure is recorded. That way listeners learn the outcome instead of having to poll.

Elsewhere, I need to confirm that whatever maps `DeployConfigurationYml` into `DockerDeployConfiguration` turns null dictionaries and lists into empty ones. If it doesn't, `.Select` will throw. `SshPort` defaults to 22 in both classes, so no `-p` ssh option appears unless one is set. I also need to check that `StopDeploy` resets `IsRunning` itself once it has stopped the container, since the deploy path no longer does that.

Tests should pin down the run command for a config with two ports, two volumes and two networks. They should check the `host:container` order for both ports and volumes, and confirm that no stray `-v` or `--network` appears when those collections are empty. Another test should confirm that the bash argument escapes the inner quotes of an ssh command. For status, a successful run should leave `IsRunning` true and raise "deployCompleted" once. A failing run should leave it false and raise "deployFailed". Both should update `LastTrigger`.